Several callers use pallet status names that the pallet status enum does not define, for example Available, Shipped, Received, PartialDispatched, DespatchBaled, and a short form with Done and Removed. That code does not build. Each of those names should resolve to the correct existing status value.

Right now `PalletStatus.PalletStatusIndex` defines only its canonical members, ending with Returned = 12, Proposed = 14 and Issued = 15. Callers still use other names: TransactionManager checks `DespatchBaled`, and other callers use Available, Shipped, InstorePallet and similar. I could rename every caller, but the callers are spread widely. I think it is cheaper to add aliases that point at the canonical members, such as Available = Instore, Shipped = Despatched and Received = Inbound. PackStatus gets the same kind of aliases. For the short names Instore, Allocated, Done and Removed, I add a small separate enum that maps them onto PalletStatusIndex.

Three names have no existing member to point at. PartialDispatched takes 17 to match DorleZaConstants.PalletStatusIndex.PartDispatch. DespatchedInProgress and DespatchBaled get 22 and 23, which no caller supplies, so those two values still need checking against the data. Because aliases create duplicate values, I need to check which name `EnumDescription` returns for an aliased value. `GetPalletStatusEnumDescription` might now show "Available" where it used to show "Instore". The unqualified `Util` there is probably ambiguous now, so I qualify it as `Torvovia.Core.Util`. Tests should pin each alias to its target value, check that 17 matches PartDispatch, and check the description text for an aliased status.